Editing a master-table entry in the admin screens (impact incident, impact type, IR type, severity level, AS description, and the similar screens elsewhere) does not reliably update the record. The edit form is filled without the record's Id, and the update request is sent without one, so the service cannot tell which row to change. Separately, every successful delete shows a confirmation built from the "YesNoAnswer" text instead of the name of the thing deleted, which confuses users. Edits should update the record that was opened, and delete confirmations should name the entity that was removed.

For each master table, the edit GET action loads the record through `_masterTableService` and copies only selected fields into a new form entity. For ImpactIncident these are the two names plus LowScore and the other score bound. For ImpactType, IRType, SeverityLevel and ASDescription they are just ArabicName and EnglishName. The comments say this is deliberate: nothing else from the row reaches the view. The edit POST then builds an `Update…Req` from the posted form model using the same fields. The Id is never copied in either direction, so the view never receives it, the form cannot post it back, and the update request probably reaches the service with a default Id. That explains why edits fail or hit the wrong row.

The fix is to add `Id` to both whitelists. The GET copies `context.Id` into the form entity, and the POST copies `Modal.<Entity>.Id` into the request. I am keeping the explicit-copy pattern and not passing the loaded service entity straight to the view, because the comments make clear that limiting what the view receives is intended. Id is the one extra field the round trip needs. I also considered adding a separate `Id` parameter to the POST action, but the form model already wraps the entity, and carrying Id inside it keeps create and edit symmetric. I am updating the comments so they list the Id among the copied fields, including the summary on the ImpactIncident update action.

The delete actions share a second defect. On success they format `DeleteSuccessMsg` with `EA.GetMessage("YesNoAnswer")`, and one comment notes that this text is the same in every section. That looks like a copy-paste leftover. Each delete should pass its own resource key: "ImpactIncident", "ImpactType", "IRType", "SeverityLevel" or "ASDescription". The failure branch, which reuses `SaveFailed` and `TryAgainMsg`, stays as it is.

Several things outside these actions need checking. The edit views must render the Id, probably as a hidden input inside the entity's field prefix, or the posted `Modal.<Entity>.Id` will still bind to zero. Each `Update…Req` type needs an `Id` property, and the form entities need a settable `Id`. The resource file probably needs entries for the five entity keys; if a key is missing, `GetMessage` could return an empty or fallback string. The same pattern also applies in the other controllers, such as ImpactTypeSeverity, ImpactAsset, SupportType, AssignedTeam and IvantiMessages, and those get the same two fixes, except IvantiMessages, which gets only the delete fix.

For edge cases: the GET already returns early when `Id` is missing or the record is null, so copying `context.Id` only runs on a loaded row. On POST, a tampered or absent Id would now reach the service. Whether the service rejects an Id that does not exist still needs a look, but that is the service's job. Nothing else in the request changes, so name and score validation behaves as before.

Tests should cover four things. The edit GET view model carries the same Id as the record returned by the service. The update request passed to the service carries the posted Id alongside the names, and the scores for ImpactIncident. A successful delete returns `content` formatted with the entity's own resource text and not the "YesNoAnswer" text. The failed-delete response keeps its existing status and messages.